Players with an older save, one kept in ES2 files and never written to the prefs, lose their items on load. The player's own fields come back, but every item sits at its default amount. Loading such a save should restore the player's items just as a prefs save does, so these players keep what they own.

Right now PlayerData.Load splits on DataManager.Instance.IsPrefsSave. The prefs branch loads items as well. The ES2 file branch reads only the player fields, and its comment says outright that items stay at their defaults. The fix I have in mind is to loop over ItemList inside the file branch and call Load on each item, the way the prefs path handles them. I don't plan to restructure both branches around a shared item load. This keeps the change local and leaves the prefs path alone. I still need to check that each item's own Load picks the ES2 source when IsPrefsSave is false. That stale comment goes away too.

The test has to recreate a file-only save. It starts the game, takes the BUS item, quits, and deletes PlayerPrefs.json so nothing marks this as a prefs save. Then it writes an empty game file and a BUS item file holding 3 under the item's amount key. After restarting, it asserts that IsPrefsSave is false and that the BUS amount is 3.